The GPOS value-record reader tests format bits 1, 2 and 4 as bare numbers, but checks the fourth bit through a named constant. This is hard to read and easy to get wrong. Each ValueRecord field bit should be referenced by a clear name, with no change in positioning behaviour.

The method in OpenTypeLayout walks a GPOS value record. For each format bit that is set, it reads one S16 from `_reader` and adds it to the glyph's XOffset, YOffset, XAdvance or YAdvance, moving `at` forward by two bytes after each of the first three. The first three tests use literal masks 1, 2 and 4, and only the last uses a named value, `YAdvanceValue`. The mix makes it harder to check the code against the OpenType field order, and it invites mistyped masks later on. I'll replace the literals with named `ValueRecord.XPlacement`, `YPlacement` and `XAdvance` members holding the same bit values. I'll leave the arithmetic and the order of reads as they are, since that order decides which bytes land in which field.

`YAdvanceValue` stays as it is for now. Whether it should move into the same grouping probably needs a look. The named constants must equal 1, 2 and 4 exactly, or the record offsets will shift. Existing GPOS tests should keep passing with identical glyph positions. A small test that applies a record with all four bits set would pin down the field order.